The login session type, MarketWatch.Shared.SessionData, is imported under a different misleading alias in many files. This file calls it AboutUs. Other files call it GlobalDataCache, MainWindow or LoginDetails. Readers assume AboutUs is an about dialog, MainWindow is the application window, and so on, which makes checks like the auction-login flag and the admin role hard to follow. Every file should refer to the session under its real name, with no change in behaviour, so the login state reads the same everywhere.

In the auction login reply handler, the session is reached through a using alias named AboutUs that points at MarketWatch.Shared.SessionData. The handler reads and writes IsAuctionLogin through it in three places. It sets the flag when UtilityAuctionDetails reports the auction side connected. It sets the flag again for admins when the maps connection is CONNECTED. It also uses the flag to decide whether to show the reply text after a failed login. It reads Role for the admin comparison. None of this relates to an "about us" screen, so the name sends a reader looking in the wrong place.

The simplest fix is to keep the alias form but name it SessionData, and to update each use in the file. Dropping the alias would mean writing MarketWatch.Shared.SessionData in full at every use, or adding a namespace import. A plain import might pull other MarketWatch.Shared types into scope and could collide with names in this namespace, which would need checking first. An alias named after the type itself avoids that risk and matches the comment already above it.

The same rename happens in the other files that carry this alias: the institution dealer/trader view model, the trade position model, the personal download progress view model, the other auction processor and MarketWatchVM, which uses the global:: form. Each edit is a pure rename, so the compiler catches any use left behind. I still want to grep for stray old alias names, particularly the generic word MainWindow, to be sure no renamed alias collides with a real type in scope. Behaviour should not change. A quick check is that an admin auction login still sets IsAuctionLogin and still requests the reverse auction download.